The file dialogs for loading and saving transmission calibration (.tnz) files set their starting folder with a redundant string conversion on a value that is already a string. This cleanup is part of a wider pass that strips redundant conversions and casts, so the code reads cleanly. Behaviour must stay exactly the same.

In both dialog setups, the one that reads a TuneData file and the one that records _activeFileName, InitialDirectory is set from Environment.GetFolderPath(Environment.SpecialFolder.Personal) followed by .ToString(). GetFolderPath already returns a string, so the extra call only returns the same string. It adds noise, and analyzers probably flag it. The same pass elsewhere drops explicit (int) and (Int32) casts on Conv.ToUInt16 results, which widen to int implicitly. This edit belongs with those.

I just drop the .ToString() and assign the result directly. Wrapping it in a helper would be overkill for a single call. One edge case is worth checking: GetFolderPath can return an empty string if the folder is unavailable. The old chained call passes that same value through, so nothing changes, and there is no null path to guard. Nothing else depends on this. A manual check that both dialogs still open in the user's Documents folder is enough.